The shared test-result enumeration now spells its members in capitals: PASS, FAIL and INCONCLUSIVE, with Info in place of Information. The MPP communication/physical-layer test-case files still use the old mixed-case names (Pass, Fail, Inconclusive, Information), so the test-case project no longer builds against it. Every test-case file that sets or compares a result needs to use the new member names. The test logic, descriptions and reported verdicts must stay exactly as they are. Nothing about how a test passes, fails or comes out inconclusive should change.

This file evaluates a power-transfer scenario. It finds the 15000 mA and 1071 mA load-ramp markers, checks for an XCE packet before the xcevIdeal assertion, and then looks at the tester's impaired-checksum XCE re-attempts and the power-removal timeout. At each branch it calls UpdateTestResult on testPower, testStablePowerDelivery, testPTxAttempts, testPTxTTimeout or the parent test. It passes TestResult.Pass, TestResult.Fail or TestResult.Inconclusive. Those are the mixed-case member names, and they no longer match the enumeration, which uses PASS, FAIL and INCONCLUSIVE.

The problem is only at compile time. No verdict is wrong. The references just have to point at the new member names. I could add aliases to the enum so old and new spellings both resolve. That would leave two names for each state, and comparisons and switches across the codebase would drift between them. So I'm updating every call site to the new spelling instead. Each replacement is one for one: Pass becomes PASS, Fail becomes FAIL, Inconclusive becomes INCONCLUSIVE. Every branch therefore ends up in the same state it did before.

The renames are not all a plain upper-casing. Elsewhere, TestResult.Information becomes TestResult.Info, not INFORMATION. Any file that logs informational sub-results needs that specific substitution, and I shouldn't map it mechanically. The references also take different forms. Most are arguments to UpdateTestResult. At least one is a direct assignment to TestResultObject.TestResult, and another is an inequality comparison, TestResult != TestResult.Pass. A search that only catches the UpdateTestResult(...) form would miss those. I'll search for every TestResult.Pass, .Fail, .Inconclusive and .Information token across the test-case projects.

In this file I'm touching nothing but the enum member names. The descriptions, the calls to UpdateTestResultswithMapping, and the order of AddTest calls all stay as they are. So does the message-search logic: the load-ramp lookups, Get_XCEpkt_before_xcevIdealAssertion, and the checksum XOR comparison. Mixing any behaviour change into a rename like this would make it much harder to review. Other names in the file, such as MsgType.loadRampEnd and AppFrameWork.MsgType.id_assertion_xcevIdeal, aren't affected and stay as written.

One thing still needs a look: whether any report writer, serializer or UI binding turns the enum into text with ToString() or Enum.Parse. If it does, the saved or displayed verdict changes from "Pass" to "PASS", and any stored results parsed back by name could stop loading. That lives with the enum's own definition and consumers, not in these test files. I'd confirm it before I call the rename finished. Any switch statements or dictionaries keyed by these members elsewhere in the tree probably need the same treatment too.

For verification, the main check is that the whole solution compiles with no remaining references to the old member names. Beyond that, a regression test should run a known capture through this test case and through a few of the other renamed ones. Each sub-result (the power check, stable power delivery, PTx attempts and Ttimeout) should end with the same verdict, under the new name, and with the same description text as before. The test should include at least one inconclusive path, such as the missing 1071 mA ramp. It should also include one informational entry, where the PCH status log uses Info. That pins down both the renamed members and the one member that wasn't simply upper-cased.